When a scanned barcode matches nothing and is not in the VBDS data, creating the placeholder container/product pair can fail because there may be no search result at all. Separately, copying a linked document onto a new empty product puts its name in the wrong field. Both should carry the right data.

In the unresolved-barcode branch, the manager returns false when dataFromVbds contains the barcode. Otherwise it calls CreateNewContainerProductPair with searchResult as it is. When the search finds nothing, searchResult is probably null, so the pair-building code either throws or loses the scanned barcode. I'd rather not change the signature or add null checks throughout CreateNewContainerProductPair. At the call site I fall back to a fresh SearchUserInputResult that holds only ScannedBarcode = barcode, so downstream code still sees which barcode was scanned. I still need to check that CreateNewContainerProductPair reads nothing else off the result that would be missing then.

In the empty-product copy, the LinkedDocumentName branch sets LinkedDocumentId correctly but writes the name into DocumentName. The following block, which checks originalProduct.DocumentName, may overwrite that value. Either way the linked name ends up in the wrong field. Assigning LinkedDocumentName fixes this. Tests should pin down two things. An unresolved barcode that is not in the VBDS data should create a pair that carries that barcode. A product with a linked document but no DocumentName should copy over both LinkedDocumentId and LinkedDocumentName, and leave DocumentName empty.